The container viewers' test only proves a little. It fills the container with one plain water entry and advances a single frame. That leaves two failures hidden. First, a container holding real chemical symbols with a state suffix may show a wrong formula column, or throw. Second, the reaction viewer may pile up duplicate rows as it refreshes. The test should use real solutes and run several frames. It should then confirm one row per substance, ordered by amount, with the right name and formula. It should also confirm that the temperature value is shown and that there is exactly one row per reaction, with readable equation text.

Today's test puts HCl(aq) and a bare "水" entry into the container and calls FrameLoop.Step once. It checks the row count, the first substance row's name, the title, the temperature label's prefix, the placeholder and the name of the first reaction row. With a bare name there is no state bracket, so the formula-stripping path, which cuts each symbol at its last state bracket, never runs on a second real symbol. The test never checks the formula column at all. The reaction panel builds its rows inside its refresh. As far as I can tell, it instantiates a fresh row from Prefab/_RowPanel for every shown reaction each time it runs and never removes the old ones, so the table probably grows frame by frame. One frame cannot expose that. The display code also cuts at a hard-coded "(" rather than the bracket the kernel uses, which can make Substring get -1 and throw.

I want the test to pin down the behaviour, not the implementation. I will replace water with Sym("ZnCl2", "aq") at 2 mol, so that it sorts first and its localized name 氯化锌 is checked. I will also assert that the second row's RowTextHuaXueShi reads "HCl", which proves the state suffix is stripped at the right bracket. The temperature label should contain the container's wendu formatted as "0.0", not just the localized prefix. Running three frames with FrameLoop.Run(3) means any row accumulation shows up. The assertion that fcsContent has exactly one child catches it, and the check that the row's Text starts with "Zn" proves the equation text is actually built rather than left at the prefab default.

On the panel side, the fix I intend is to reuse row objects. I will create or destroy only the difference in row count, and fill rows starting from the first one that survives. This matters because Destroy is deferred to the end of the frame, so the prefab's sample row and any surplus rows sit at the front until then. The settings dialog's tables need the same bracket correction, and the dialog's test should exercise them too.